Each test class carries its own copy of the helpers that set and read serialized fields by name, and the copies have drifted. In the fusion tests, a misspelled field name in Set fails with a null reference rather than a clear error naming the field. All test classes should share one behaviour.

FusionTests has its own Field, Set and Get. Field searches up the type chain with Instance, Public and NonPublic but without DeclaredOnly. Its loop has no null check, so a missing field runs off the top of the hierarchy and fails with a NullReferenceException. The other test classes each have a slightly different copy that also uses DeclaredOnly, and their Set throws an ArgumentException naming the field. World already serves as a shared test helper, so I move Set, Get and Frames there as public statics and bring them in with `using static Game.Tests.World`. I also delete this file's private copies so the calls resolve to World.

FusionTests keeps its own Frames(float seconds, float step). It has a different meaning from World's Frames(int count, float seconds). Because a method declared in the class is found before the static import, the fusion tests still get their time-based version, but I should check that each call site still binds as intended. Moving to DeclaredOnly with the chain walk still finds inherited fields, so Set and Get should find the same fields as before for these tests. A quick test should set a private field declared on a base class, and setting a misspelled field should throw an ArgumentException.